The log code is hard to read and maintain. Log and entry members go by opaque short names, so it is unclear which value is the person, which is the entry map and which is an entry's timestamp. The accepted input ranges are also not published anywhere that the form, readers and tests can share: decimal acuity, sphere and cylinder in diopters, and the minimum focus reach. Both should be readable and defined in one place.

Today tryAddOrMergeEntry looks up newEntry.cj in log.cp. If nothing is stored at that key, it returns Some of a new Log built from log.co and the map with the entry added. Otherwise it maps tryMerge's result through EntryAppender, whose Invoke rebuilds the Log the same way. The names co, cp and cj are unclear, and I am moving these call sites to person, entries and timestamp. This keeps the add-or-merge logic unchanged: a fresh timestamp adds the entry, and a clash either merges or yields None when tryMerge fails. Other code that reads these members must switch in step, such as TransformedLogModule's enumeration of log.cp. Any remaining uses elsewhere still need a look.

I am also putting the valid ranges on LogModule as public constants. Decimal acuity runs from 0.01 to 2.0, diopters from -30 to 30, and focus reach must be strictly longer than 0.03 m. A shared definition beats literals repeated in each reader and in the form. Whether every reader enforces these bounds yet needs checking. Tests should confirm that adding at a new timestamp inserts the entry. They should also cover a clashing timestamp that merges, and one whose merge fails and returns None.